When a learner finishes the newest practice challenge, the old single map's unlock effect waits until another panel has covered the map before it plays. In that case the effect should play right away. This matters so that learners see the unlock as soon as they finish.

PlaygroundManager already holds state about what just finished. newEnabledCourses and isNewPracticeEnabled tell the map that something new unlocked. Nothing tells it that the finished lesson was the latest practice challenge itself, so the old single-map flow presumably keeps its usual rule of waiting for another panel to cover the map before it plays the unlock effect. I am adding a public bool, isLastestPracticeChallenge, next to the existing flags. I keep the existing odd spelling pattern rather than renaming. I use a field instead of passing a parameter because the map view probably reads these manager fields directly, and a field matches the neighbouring flags.

For now nothing in this version sets the field, and the doc comment says so. The place that finishes a lesson, and the map's unlock-effect code, still need a look to decide where to set it, where to read it, and where to reset it, so that it does not leak into the next visit. A test should pin down two things. First, the default false keeps the waiting behaviour. Second, once the flag is set to true, the effect plays immediately.